The driver-interface wrapper passes the GenICam named-property request ID to the kernel-streaming property set's Get and Set calls as an unsigned value, but those calls take a signed int. This type mismatch should go away so both named-property requests build and run cleanly.

Right now both the named-property read and write paths call _ksps.Get and _ksps.Set with PROPSETID_GENERIC_DRIVER_INTERFACE and cast PROPERTY_ID.GENICAM_NAMED_PROP_REQUEST to uint. The property ID parameter on that interface is probably declared as int in the interop definition, which other files are touching too. With the mismatch, the call either fails to compile or depends on an implicit conversion, so I want the cast to match the declared parameter type.

I'll cast to int at both call sites rather than changing the interop signature back to uint. The interface is probably meant to mirror the native property-set contract, and its other callers likely already pass int. The property ID is a small enum value, so casting to signed can't overflow. I still need to look for other places that pass PROPERTY_ID to Get or Set and fix them the same way. A test should do a named-property get and set round trip through the wrapper and confirm the same request ID reaches the driver.